The controller tests for creating a system from layout set up their own fake RobotWare 7.3, fake robot templates and an empty MultiMove base template, instead of using what is actually installed on the host. They also drive the wizard through helper methods rather than its real buttons. So they can pass while the real installation, templates or button handling are broken. The tests should run against the host's installed RobotWare and its real templates, and drive the wizard the way a user clicks it. Then a passing run says something about the product as shipped.

Right now the test class constructor builds an RpkInfo marked as RobotWare 7.3 and adds it to RpkInfo.KnownProducts. It also registers a matching RobotWareInfo in RobotWareHelper.InstalledRobotWares and places a two-item IRB1600 ModelTemplate into TemplateStoreRpk.ModelTemplates. Dispose takes all of that back out. The MultiMove wizard test goes further: it plants an IRB2600 template and an empty "Multimove" base template, and the positioner test plants the same empty base template. Every result therefore reflects fixtures I wrote, not the templates the host actually carries. The 7.3 version assertion only proves the fake went through.

I want to delete the fabrication and take the one installed RobotWare with InstalledRobotWares.Single(). That fails loudly if the host has none or has several, and I prefer that to silently picking one. The expected system version then becomes 7.10, which matches what the replace tests already pass to GetFeaturesFromTemplate. Dispose shrinks to restoring UserSystemsDirectory.

The real templates bring more than the robot option, so exact option lists no longer hold. In the MultiMove test I will use two IRB1600 robots rather than an IRB2600, since the fake IRB2600 template goes away. I will filter system.Options to those starting with "abb.robotics.robotware.robots." and expect the IRB1600 option twice, once per robot. I will also check that ROB_2 in the saved configuration has 6 joint names. That shows the second robot really got its own configured mechanical unit, not just a task mapping. The replace tests need the same prefix filter on their option assertions, and they drop their template fixtures too.

Two_robots_need_the_MultiMove_base_template flips around. It used to rely on "Multimove" being absent. Now the real one is present, so the test has to take it out itself and restore it in a finally block, because other tests depend on it. Reading it with the indexer assumes it exists. If a host lacks it, the lookup throws there, which is an acceptable signal about the installation. The positioner test simply stops adding and removing the fake base template, and it keeps its own IRBP_A250 template fixture.

For driving the wizard, RunWizard currently calls PerformNext, PerformFinish and PerformCancel and reads NextButtonEnabled and FinishButtonEnabled on the AdvancedWizard. Those probably skip whatever the real button clicks do, so a broken button could go unnoticed. I will find the actual Button controls among the wizard's child controls by their text ("Next >", "Finish", "Cancel") and call PerformClick on them. I will check Enabled on the button itself. Single() on the text will fail if the layout changes or a label is renamed, which is what I want. The local variable is really the page host rather than "buttons", so I will rename it, and I will adjust the summary to say "clicks".

The tests should pin down four things: the wizard, clicked through, yields a started controller on the host's RobotWare 7.10; two same-model robots each carry their robot option; ROB_2 gets six joints and is mapped to T_ROB2; and removing the MultiMove base template still produces the CFG_WIZ_MULTIMOVE_NOT_SUPPORTED error. The other tests in the file that still name IRB1600 without a fixture need a look, to confirm the host's real IRB1600 template behaves as they expect.